The formation screen, reached from Smithy → job enchant → arrange, has a test for display and for OK with no change, but nothing covers rearranging. I want a test that does three things. It drags a character onto an occupied place and checks the two swap. It checks that Revert restores the saved places. It drops a character on an empty place, confirms with OK, and checks that the server receives the new positions and that the client keeps them. Without this, a regression in swapping, reverting or saving the party formation would go unnoticed.

The existing test, FormationShowsThePlacesAndOkWithoutChangeGoesBack, does the whole navigation inline. It opens the top menu, goes into the smithy, dismisses the tutorial popup, goes to job enchant and then arrange, and asserts that the layer is Layer_Index.Position. It then finds MainUI_Position and reads dragUISlotList[1].GetItem().GetComponent<SYUserScript>().m_ID to check that CHARA0002 sits on place 1 and that place 3 is empty. Next it presses a slot to see the stats label and presses OK with nothing changed, expecting no packet to be sent.

A second test needs the same setup and the same way of reading slots. I'll pull the navigation into a Formation() helper that returns the MainUI_Position. I'll also add a static PlacedOn(position, place) that returns the character ID on that place, or null when the slot has no item. That null check matters. GetItem() on an empty slot gives null, so calling GetComponent on it unguarded would throw instead of letting me assert emptiness. The first test then reads more cleanly, and I'll add a final assertion that OK without a change returns to Layer_Index.Smithy, not just that it sends nothing.

The new test, FormationDragIsUndoneByRevertAndSavedByOk, uses the runner's "drag" command from one slot to another. I'm assuming the command hands off to the real drop handling on the slots, but that still needs a look. Dragging slot 0 onto slot 1, which is occupied, should swap the two characters: CHARA0002 moves to 0 and CHARA0001 to 1. Then OnRevertClick should put them back. This pins the swap and proves Revert restores the saved state rather than leaving the drag in place.

For the save path, I drag CHARA0002 from place 1 to the empty place 3 and press OK. After "wait" and some frames, I check the server stub's record of character_position_change. The expected positions value is the JSON {"CHARA0001":1,"CHARA0003":3,"CHARA0002":4}. The values look one-based while dragUISlotList indices are zero-based, so CHARA0002 on index 3 is sent as 4. That offset is worth pinning exactly, because it is an easy thing to break. The exact JSON string also fixes the key order, which is probably the order the screen builds the map in. If that proves fragile I can loosen it later, but for now the exact string is the clearest spec.

Beyond the request, I assert that SYGameDataManager.Instance.CharacterInfo.getCharacterPosition("CHARA0002") returns 4. That proves the client applies the change from the reply and does not just send it. Finally I check the layer is back to Smithy. I'm assuming m_Game.Server.Received exposes the last request's parameters by name. If it doesn't record character_position_change yet, the fake server and the drag command are what else has to change, and I'll check both.